The protected helpers that map between a list item and its ListBoxItem container, GetItemFromContainer and GetContainerFromItem, do not reliably reach WPF's own item-container lookup. They should always use the list's standard WPF generator so that code built on them finds the right item or container.

Both helpers currently call ItemFromContainer and ContainerFromItem directly on this.ItemContainerGenerator. The cause is probably that, inside this class, that expression is typed as something other than the concrete System.Windows.Controls.ItemContainerGenerator. It may be the IItemContainerGenerator interface, which lacks these lookups, or a member or type of the same name nearby. Either way the calls do not bind to WPF's methods. I still need to check which it is. Rewriting the callers or renaming things elsewhere would reach further than needed. Casting the generator to the fully qualified WPF type, right at the two call sites, is the smallest fix and makes the target explicit.

In a normal WPF ItemsControl the runtime object is that class, so the cast should hold. ContainerFromItem still gives null for an item whose container is not realized, for example under virtualization, and "as ListBoxItem" keeps that null. ItemFromContainer gives DependencyProperty.UnsetValue for a foreign container. A test should check that a realized item maps to its container and back again, and that an unrealized item gives null.